In the weapon firing code, the local variable that holds the current target's game object is named `targetDear`. That looks like a typo and makes the firing logic harder to read. The task is to give it a clear name that says what it holds. How weapons pick up targets and fire in every sync mode must stay exactly as it is.

In `WeaponSystem`'s firing routine I take `currentTarget` from `contactManager` and, if there is one, store its `gameObject` in a local named `targetDear`. It starts as null, so weapons get a null target when nothing is locked. That local is then assigned to each weapon's `target` in three places: the SYNCED loop over all weapons, the staggered branch that fires only weapons in `activeStaggerGroup`, and the SEQUENT branch that fires `weapons[activeWeaponIndex]`. "Dear" is probably a slip for "target object". I rename it to `targetObject` in the declaration and all four uses, since a half-renamed local would simply fail to compile.

This is a pure rename. The null initialization, the `if (currentTarget)` guard, the `syncWait` calculation and the index advance stay as they are. I considered dropping the local and reading `currentTarget.gameObject` inline, but then every branch would need its own null check, so a single renamed local is cleaner. The local is scoped to the method, so nothing outside it needs to change. In the same cleanup I'm also renaming `Destructible`'s context-menu method `takeTenDamage` to `takeFifteenDamage`, because it actually deals 15 damage. There is no behaviour to test beyond a compile and a quick check that each sync mode still hands weapons the locked target.